An await on this signal can return false before its timeout is up. If another waiter wakes first and consumes an auto-reset signal, the later one gives up instead of waiting out the rest of its time. Callers then see spurious timeouts, so only a real expiry should report false.

The await method locks the object and checks isSet. If it is not set, it calls Monitor.Wait once with the full timeout. After waking it checks again and returns false when the signal is still unset. Now suppose two awaits wake on the same pulse. The first one consumes an auto-reset signal and clears it. The second then sees isSet false and reports a timeout, even though most of its time is left. Monitor.Wait can also return early for other reasons, and this single check treats that as failure too.

I'm turning the check into a loop. I record Environment.TickCount at the start and recompute the remaining time on each pass. Only when a non-negative timeout has run out do I set result to false. A negative timeout keeps the infinite-wait meaning and is passed straight to Monitor.Wait. The subtraction of TickCount values still gives the right elapsed time when the counter wraps. Otherwise a whole new full timeout on every wake could wait far too long. A test should have two waiters and a single auto-reset set. The waiter that loses should keep waiting and then succeed on a second set within its timeout, or return false only near the deadline.